Popup 108, which warns that a rare monster is among the materials, is only wired for the evolution screen. Its Yes and No buttons drive MonsterEvolutionMain alone. The elaboration screen can raise the same warning, but when it does, Yes does not close the popup and start that screen's API, and No does not close it. The warning should work from both screens: Yes should close the popup and start the API on whichever screen asked, and No should close it.

Today the asset registered as "EvolutionConfirm" is a UIPopup with a PlayMakerFSM. Its "graph" holds three edges, all aimed at MonsterEvolutionMain. Btn_Yes goes to ClosePopup and StartAPI, and Btn_No goes to ClosePopup. The popup manager maps id 108 to that asset name. So when MonsterElaborationMain shows popup 108, the graph has no edge pointing at it, and the buttons probably do nothing useful there.

The popup is shared, so I'll keep a single asset and build its graph for both screens instead of registering a second copy. I'll map the same three edges over the list "MonsterEvolutionMain" and "MonsterElaborationMain", so adding another screen later only means extending that list. The old name ties a generic warning to evolution, so I'm renaming the asset to "RareMaterialConfirm". That means the 108 entry in UIPopupManager's table has to point at the new name in the same change, or the lookup will fail. Anything else that refers to the string "EvolutionConfirm" still needs a look. I'll add a comment that says what popup 108 is and what each button does.

One edge case is how the FSM resolves edges whose target screen isn't in the current scene. Those edges should probably be skipped rather than cause an error. A test should open popup 108 from both the evolution and the elaboration scene. It should check that Yes calls ClosePopup and then StartAPI on that scene's main object, that No only closes the popup, and that the other screen is never touched.